The rank group on a player's card never fills in. Its titles, icons and day, week and total rank labels stay empty or at their prefab defaults, even when the rank answer arrives. The widget's data class holds one export name per control, and its setup matches each name exactly against the exported variable names. Every control should bind to its export so the card can show its rankings, for example the goddess and female fashion row titles on another player's card. Until that works, the card's whole rankings section is dead.

GroupRankWidget_UIData has one private string per exported control: the CloseFriend, Cup, Fashion, Gift, God, IBPerson, Level, Lover, Popularity and StarLight rows with their icon, day, week and total rank entries, the two title entries, rankGroupWidget, titleLabel_Rank and GroupRankWidgetGO. The doc comment says Init binds a control only when a UIExportData entry's VariableName equals one of these strings exactly. None of the fields has a value, so every one is null. No real export name will equal null, so Init binds nothing and every backing field stays null.

The doc comment says the getters also fill the backing fields lazily. They probably look controls up by the same name fields, which would make them fail in the same way. That would explain why the rank rows never update, rather than one missing control.

The fix is to give each field its export name as an initializer. Each value is the field name without the _Name suffix, so CloseFriend_dayRank_Name becomes "CloseFriend_dayRank" and GroupRankWidgetGO_Name becomes "GroupRankWidgetGO". I keep them as instance fields because Init already reads them that way. I also considered assigning them in a constructor, or turning them into consts. Initializers keep each name beside its declaration and leave the class's shape alone, so no caller has to change.

The exact-match rule means spelling and case count. "rankGroupWidget" and "titleLabel_Rank" start lower-case, unlike the rest, and I have to keep that. One wrong letter leaves just that control unbound and raises no error, so each string needs checking against the prefab's export entries. GroupRankWidgetGO is a special case. Its doc comment says it binds the GameObject that carries the matching UIProgramData, not an exported component, so its name has to match the program data's name rather than a component export. I want to confirm that in Init.

Other parts probably need work too. The rank answer now carries OnRankInfos as a dictionary keyed by a byte instead of a single OnRankInfo. Whatever fills this widget has to read rows from that map, and the shared title rows (God, Fashion) take their text from it. I still need to look at that consumer. Other generated UIData classes may also leave their name fields uninitialised. A quick search for private string fields ending in _Name with no initializer would show whether this widget is the only one.

The test should open another player's card and check that the rank section works. The title should read "Their rankings". The God row title should become "Goddess" once the rank answer arrives, and the Fashion row should read "Female fashion". The player's own card should read "My rankings". Beyond the UI test, a small check could run Init against the prefab and assert that every backing field is non-null afterward. That would catch any single misspelled name that the row titles alone would miss.